When the instrument selection dialog opens, the "show simulated instruments" and "show all Garlario instruments" checkboxes always start in their default state. They ignore what the user last chose, even though the server passes that choice in with the filters. The dialog should open showing the user's last choice of both views.

The dialog already reads entries from m_oDictFilters. For example, it sets checkBoxReconnect.Visible from a "TRUE" value, compared without regard to case, and a missing key leaves it alone. The two view checkboxes, checkBoxShowSimulatedInstruments and checkBoxShowAllGarlarioInstruments, are never seeded from the dictionary, so they keep their designer defaults. I plan to follow the reconnect pattern: TryGetValue on FILTER_SHOWSIMULATOR and FILTER_SHOWTECANINSTRUMENTS, and set Checked when ToUpper() equals "TRUE". When a key is missing, the box keeps its current state. Any other value, "false" or garbage, unchecks it.

One thing still needs a look. Setting Checked probably fires the CheckedChanged handlers, which may refresh the instrument list before the rest of the filters, such as FILTER_OPTION, are applied. The server side also has to actually put these keys in the dictionary. The unused Communication.Server using can go. A test should open the dialog with each key set to "true", "TRUE", "false" and absent, and check the resulting state of both checkboxes.